AddClientChannel wraps its body in a try with an empty finally block. The block does no cleanup and handles nothing, so it only adds nesting and noise. Drop it so the method reads plainly, with its behaviour left exactly as it is today.

AddClientChannel declares proxyChannel as null, then enters a try. Inside it builds a Proxy from the proxy object, the context key and the reconnect handler. If the key is already present it calls Remove(key), then registers the channel through Client.AddChannel with the activate method name, detectingIntervalTime and the params callback, and returns the proxy. The finally block is empty. An empty finally catches nothing and releases nothing, so any exception from the Proxy constructor, Remove or Client.AddChannel already passes straight to the caller. Removing the try/finally therefore changes no behaviour.

Since the null declaration existed only for the try, I can initialise proxyChannel directly. The same empty-finally pattern exists in the client channel registry's Remove and Close methods and in another finally block elsewhere, so I am cleaning those up at the same time. A test should check three things. Adding under an existing key replaces the old channel. The returned Proxy is the one that gets registered. An exception from AddChannel still reaches the caller.